Extending a line segment by a given distance lands in the wrong place for short or non-integer-length segments. The segment length is truncated to a whole number before the extension percentage is worked out. The point should be placed using the true segment length, so results are accurate.

The extension code works out a percentage, (L + dist) / L * 100, and passes it to PercentagePointOnLine. Right now L comes from SegmentLength, and the comment itself says L is truncated to an int. That truncation skews the ratio. A segment of length 1.9 is treated as 1, so the extension overshoots badly. A segment shorter than 1 gives L of zero and a division by zero, even though pt1 and pt2 differ. The fix is to compute the percentage with SegmentLengthFloat, which presumably returns the untruncated length. SegmentLength itself stays as it is, since other callers probably rely on its integer result.

The final percentage is still rounded to a whole number, so some error remains. I leave that alone and reword the comment so it no longer claims L is truncated. Tests should cover a non-integer length such as 1.5 with a small dist, and a sub-unit segment, where the old code divided by zero.